The older repository Edit action opens editors without the checks the newer Edit applies. Any caller can reach it without the Repository policy or the save-repository-item part gate. Pages then also lack the user settings that their ViewBag needs. Edit should enforce the same gates as the newer one.

Today this Edit action in the Repository controller carries no authorization attribute. It builds the editor for whichever repository kind is passed in `item`. It passes `id` through as given and applies the other query values only to some kinds. The newer Edit in RepositoryController.8.3.cs is gated by the "Repository" policy and by `GallerelActivePart(IntegrationManagerLight.SaveRepositoryItem)`. Routing now sends a list row's edit icon to Repository/{item}/{id}/Edit, which probably lands here, so the gap matters more. The Repository policy also loads the user's settings, and every page's ViewBag depends on those. Without it the editor may render missing them.

I am copying the same two attributes rather than writing an inline check in the action body. That keeps both Edits consistent and reuses the policy's side effect of reading the settings. It needs the Authorization, IntegrationManager models and Filters namespaces. A test should confirm that an unauthorized user, or one without the SaveRepositoryItem part, is refused. It should also confirm that the new route resolves to this action with `item` and `id` bound.